The IRP refund text output has two problems. First, the file name timestamp uses a 12-hour clock with no AM/PM marker. A morning run and an evening run at the same clock time get the same name, and the files do not sort in time order. The name should use a 24-hour time. Second, in the fixed-width credit file, a registrant name, DBA or street line longer than 20 characters pushes every later field out of its column, so the receiving system misreads the line. Those three fields should be cut to their width.

Today generateRefundTextfileForApprovedRefundRecords builds the file name from DateTime.Now with the format "dd_MM_yyyy_hh_mm_ss". The lowercase "hh" gives a 12-hour value with no AM/PM designator. The day folder is dd-MM-yyyy, so within one day a run at 02:15:30 and a run at 14:15:30 produce the same name. The later file can probably collide with or overwrite the earlier one, depending on how the write is done and on what getReportFileName adds. The fix is to change "hh" to "HH" and update the summary comment, which currently describes the 12-hour behaviour.

In writeText, each field goes through PadRight or PadLeft. Those methods only ever lengthen a string. The comment lists the widths as name 20, DBA 20, street 20, city 15, and so on. A longer RegistrantName therefore keeps every character and shifts all later columns. The line is meant to be positional, so one long name corrupts that whole line for whoever parses it. The fix is to truncate to the width when the value is too long and pad when it is short. I'll put that in a small static helper, fitWidth(value, width), that returns Substring(0, width) when the length is over the width and PadRight otherwise.

I'm applying this only to name, DBA and street. Those are the free-text fields most likely to go over 20 characters. City, county, jurisdiction, ZIP and the other fields keep their plain padding. Truncating every field could hide real data errors, such as a ZIP that is too long, and those fields look like coded or bounded values. The method comment has to say this clearly: three fields are cut, and the rest still only pad, so a long value there still shifts later columns. For the street field, the mailing-versus-fallback choice moves inside the helper call, so both branches get the same treatment. The existing behaviour of picking mailingAddress when it is non-null stays the same.

Edge cases: a value exactly 20 characters long goes to PadRight with nothing to add, so it passes through unchanged. Truncation may cut in the middle of a word, which is acceptable for a fixed-width feed. A null value would still throw, as it does today with PadRight. For the fallback street, addressDto.Line1 is used without ToString(), and a null there fails the same way as before. The `?:` placement also needs care so the mailing branch still calls ToString() and the fallback does not.

Tests should pin down four things. A 25-character registrant name yields exactly its first 20 characters. A short DBA is right-padded to 20. Street truncation works through both the mailing and the fallback branch. Later fields such as city begin at a fixed offset regardless of name length. For the file name, an afternoon time should format as 14 rather than 02.